Today, asking the testing interface to create a standard profile does nothing useful: CreateStandardProfile still sits among the members that are not joined yet and only reports that. Because of this, the core has no way to make a starter profile when none exists, for example on first start when the profile used last is missing. The call should build a real-time profile from the data store's symbols (from the given import list), all in one common group, each loading the requested number of daily bars. This gives a fresh setup something to open.

Right now CTesting.CreateStandardProfile is a stub in the "Not joined yet" region. It calls NotJoined("CreateStandardProfile") and returns. The core's profile startup wants to call it when neither the last-used profile nor the standard one is listed, and then reload the list and open the result. With the stub, nothing is created, so there is nothing to open. The need is therefore real work in place of a placeholder, not a fix to existing logic.

The data store already knows its symbols, so I build the profile from goGlobals.goLoadSave.GetSymbols(sImportList, …). It returns a count, field captions and types, and a two-dimensional info array. The store's fields are symbol, country and exchange, in that order, so I read columns 0, 1 and 2 of each row. I create the profile with CProfile.Create at CProfile.PathOf(sProfileName), in enuProfileMode.enuRT, daily periodicity, compression 1 and nNumBarsToLoad bars. For each symbol I call AddSymbol as a stock, with the symbol itself as the description and one group name. I keep that group name in a new constant, STANDARD_GROUP ("All Symbols"), next to TEST_COUNTRY and TEST_EXCHANGE, so tests can refer to it. Then I close the profile. The store holds stocks only, so bFutures has no effect, and I say so in the summary rather than inventing a futures path. I could pick types from the anType array, but that adds complexity the store doesn't need.

Error handling follows the pattern used elsewhere. I catch through modOTError.FilterNativeException and log with LogError, passing False for the last flag, as the neighbouring handlers in these files do for non-fatal errors. If GetSymbols returns zero symbols, the loop doesn't run and an empty profile is still created and closed. That is better than leaving the startup with nothing to open. If GetSymbols fails or CProfile.Create throws, the error is logged and no profile exists. The caller then tries to open a name that isn't listed, and how OpenProfile handles that still needs a look. I also probably need to confirm what an empty sImportList means to GetSymbols, since the startup path passes String.Empty. Presumably it means the whole store.

A test should create a profile with a known import list and check three things. It should check that the file appears under CProfile.Folder and that reopening it shows enuRT mode, daily periodicity and the requested bar count. It should also check that every symbol from GetSymbols is present as a stock in the "All Symbols" group, with its country and exchange. A second case should check that passing bFutures as True gives the same result.